The drawing and VML converters still depend on the RallaRen.OpenXmlUtils namespace and on several other stale using directives. As a result, these files break or become ambiguous once that namespace goes away. Some type names resolve to the wrong type, and code refers to table-cell positioning values by names that the relative-position enums do not define. I want these converters to build cleanly again without the old utilities namespace. Anchored drawings inside table cells must still be positioned relative to the cell.

Today the anchor-handling drawing class imports RallaRen.OpenXmlUtils. It passes RootDrawingElement.FirstChild "as Anchor" into ExtractAndProcessProperties and DrawingMLAnchorProperties.Create. When LayoutInCell is set and a TableCell ancestor exists, it assigns HorizontalRelativeTo.TableCell, plus VerticalRelativeTo.TableCell unless the vertical reference is Paragraph. With the utilities namespace dropped, the bare Anchor name is probably ambiguous or unresolved, because more than one imported namespace can supply an Anchor. The cell members also appear to be named Cell, not TableCell. So I'll drop the using, qualify Anchor as DW.Anchor in the switch, the method signature and the Create call, and confirm that DW is the alias for the wordprocessing-drawing namespace in this file.

For the cell case I'll switch to Cell on both enums and keep the existing Paragraph exception for the vertical axis. Other helpers that lived in OpenXmlUtils move into a WordprocessingML helper class inside RallaRen. The same unused using has to go from the VML element and spreadsheet-drawing files, along with the dead ExceptionManagement and Preprocessing imports. The PowerPoint text-body properties alias OpenXmlDrawing collides with the RallaRen.OpenXmlDrawing namespace, so it becomes DrawingML. A test should check that an anchored picture in a table cell with layoutInCell gets Cell for both axes, except when the vertical reference is Paragraph. It should also check that an inline drawing still takes the Inline path.